In slot machine duels, either player can currently end the SlotMainPhase, even when it is not their turn. That lets the non-turn player cut the opponent's main phase short and push the duel forward on their behalf. Only the turn player should be able to end the main phase. An attempt by the other player should be rejected and leave the turn unchanged.

The Validate method on the end-main-phase action only checks that duel.Phase is SlotMainPhase. Its comment says outright that either player may end main phase and that turn side is not checked. So an end-phase action from the opposite player passes validation and ends the turn. The fix is an early return of false in Validate when duel.TurnSide differs from the action's playerNo, placed ahead of the phase check, with the comment rewritten to match. Putting the rule in Validate rather than in the UI or in CreateEndPhaseAction means every caller, including AI or network input, is held to it. I still need to check that nothing, such as the PVE opponent logic, relies on ending main phase from the non-turn side.

The test builds a SlotPVE duel and starts it. It stops the machines for players who can recruit, then has both players end SlotActionCardPhase so the duel sits in SlotMainPhase. It then pins three things. An end-phase action from turnSide.GetOppositePlayerNo() yields an empty result from DuelProcessor.ExecuteAction. The default CreateEndPhaseAction(false) produces events. Afterwards the turn has passed to the opposite player.